The proxy's HTTP helpers (the GET, POST and multipart upload wrappers) always build their request URL the same way with respect to the session identifier, because each one passes a fixed value when resolving the URL. Callers cannot ask for a request made without the session id, which some server endpoints probably need, for example calls made before a session exists or endpoints that reject unexpected session data. Each helper should let its caller choose whether the session id is left out of the resolved URL. Existing callers should keep their current behaviour.

Every request helper in this proxy follows the same pattern. It opens an HttpClient, awaits ResolveUrlAsync(MethodUrl, ClientConnection, false), then does a GetAsync or PostAsync and reads the status code or the response body. The GET helpers either deserialize into TE or return whether the status was OK. The POST helpers handle a null Data case with an empty body and otherwise send a StringContent with the MediaTypeHeader content type. The two multipart helpers add files and an optional serialized Data field. The third argument to ResolveUrlAsync is the literal false at every one of these call sites.

That literal is the cause. Going by how it is used, the third parameter of ResolveUrlAsync most likely decides whether the session id is omitted from the URL, so false means "include it". Because it is hard-coded, no caller of these helpers can reach an endpoint without the session id attached. I will confirm the parameter's meaning in ResolveUrlAsync itself before wiring anything, so the new value does not end up inverted.

My plan is to route a caller-controlled value named NoSessionId into that argument in every helper. I considered adding a separate set of "no session" helpers, but that would duplicate seven methods that differ only in this one value, and their bodies are already near-identical. I also considered a connection-level switch on ClientConnection. That would be coarser than needed, since the choice is per request and not per connection, and shared state would leak between concurrent calls. Threading the flag through each helper keeps the decision at the call site. It also keeps ResolveUrlAsync as the only place that knows how the session id is actually put into the URL.

The bodies of these methods stay as they are. The status-code checks, the MediaTypeHeader handling, the null-Data branches and the multipart construction keep their current logic. The only difference is the value passed into URL resolution. Inside each helper the flag must reach both branches: the null-Data post and the StringContent post, in the plain boolean variants and in the variants that read ResultContent. Missing one branch would produce a helper that honours the flag only when a body is present, which is an easy mistake given how similar the branches look.

Outside these lines, the method signatures have to gain the parameter, and NoSessionId must be declared where these bodies can see it. I intend it to default to false so that current call sites, elsewhere in this file and in other files, compile and behave exactly as before. Any interface or wrapper that forwards to these helpers probably also needs the parameter if callers are to reach it. I still need to check whether ResolveUrlAsync is called elsewhere with a hard-coded value that should follow the same rule.

A test should build requests through one GET helper, one plain POST helper and one multipart helper, with the flag both unset and set, and capture the resolved URL. It should assert that the session id is present by default and absent when requested. It should also cover the null-Data path of a POST helper separately, because that branch resolves its URL on a different line than the StringContent path.